Several helpers that the channel, meter and log-player code relies on have no working body. A meter never picks up the value of its input from an incoming sample, and it cannot be redrawn on request. A channel cannot be switched between lambda and AFR display, or asked whether it is one of those or is in use at all. The playback window also stays on screen when its log window hides. These need to behave correctly so that live readings, AFR display and window handling work.

The channel object is still mostly opaque. It declares only index and fieldG_type, so everything else has to be read at its raw offset. A channel is lambda or AFR when the int at +228 is non-zero, because it stores the MTS_INP_TYPE plus one. Its AFR multiplier is the float at +568, and it counts as in use when the first byte of its name at +12 is non-zero. I could declare those as fields, but the neighbouring helpers in this class all use raw offsets, so I follow that. The extent query just forwards to getExtent. Callers pass the channel as either uint or int, so the lambda test needs both overloads.

For the meter, its input index is the int at +668 and its value is the float at +664. A received MTS_DATA_STRUCT probably holds a count at +8 and 8-byte entries starting at +18, with the word read as a short. I only copy the value when rx is not null and 0 ≤ input < count. Otherwise the meter keeps its old value. The realtime flag is not used. The redraw invalidates the HWND at +32 without erasing, whatever bErase says, which matches how sersim3's meter invalidate behaves.

The player follows the XY plot's pattern. It calls ShowWindow on the HWND at +32 with 0 to hide and 5 to show. Tests should check these cases:
- Setting a type and multiplier writes type+1 and the float, and the lambda test then returns 1.
- An empty name reads as not in use.
- An out-of-range or negative input, or a null rx, leaves +664 untouched.
- A valid input copies the signed word.